In Profile.UpdateBest, the local variables are named as if they hold the human's team and the bot's team. In fact they always hold the team batting first and the other team, whoever those are. So the branch for the human batting second reads as if it passes the bot's figures where the human's belong. I'd like the names to say what the values really are, so the method reads correctly without any change in behavior. UnlockCode could also be a little tidier.

UpdateBest works out humanBattedFirst by comparing HumanTeamIndex with TeamBattingFirstIndex. It then assigns matchData.TeamBattingFirst to a variable called human and GetOtherTeam of it to one called bot. When the human batted first, the call to BestFigures[(int)difficulty, oversIndex].UpdateBest gets "human" figures first, and that is right. When the human batted second, it gets "bot" figures first. Those are really the human's own figures, because "bot" is the team batting second. So the behavior is correct, but the names say the opposite, and anyone reading the else branch would think it is a bug and might "fix" it. I'll rename the two to teamBattingFirst and teamBattingSecond and leave the branch logic, argument order and the ValidBallsFaced != 0 checks exactly as they are.

I considered fetching the human team directly from HumanTeamIndex so the branch could go away. That would change how the team is looked up, and whether matchData has a clean accessor for it still needs a look. A pure rename keeps the risk at zero. UnlockCode can just return Codes.UnlockCode(code) directly, without the temporary variable. A test should cover UpdateBest in both cases, with the human batting first and with the human batting second. In each it should check that the human side's score, wickets and batted flag reach BestFigures as the first group. It's worth including a side with zero valid balls faced, so the flag is checked too.